When a production receipt spans several logistic units, each unit's inventory item entry gets the full production quantity instead of its own share, so the reported quantities are inflated. Each unit's entry should carry the quantity and second-UoM quantity that belong to that unit.

Right now the loop over `receipts` builds one `InventoryItemInfo` per logistic unit ident key, and every entry gets `quantityToProduce` and `quantityUom2ToProduce`. With more than one unit, the total is multiplied by the number of units. The per-unit split is available in `logicalUnitIdentQtyPairs`, but the loop never reads it. I pair each receipt key with its entry by position, using an index counter that I increment inside the `foreach`. I do not look entries up by key, and I do not restructure the loop.

I only trust the pairing when `logicalUnitIdentQtyPairs` is non-null and its count equals `receipts.Count`. In every other case I fall back to the old totals, so single-unit and unsplit calls keep their current values. If the split entry has a null `QuantityUom2`, I keep that null rather than substituting the total, because the second UoM may genuinely be absent for that unit. For `Quantity` I still coalesce to the total. A test should cover three cases: per-unit quantities with matching counts, a fallback to the totals when the counts differ, and a fallback when the pairs are null.